The private field behind ProjectDirectory's DirectoryCollection property is misspelled as "_directorycollction". Grepping for it or reading it next to its sibling fields is awkward. It should be spelled correctly so the class reads consistently. The public property and its behaviour must not change.

ProjectDirectory keeps four private fields: _directoryname, _directorypath, _filecollection, and the misspelled _directorycollction. The constructor sets that last one to a new ProjectDirectoryCollection, and the DirectoryCollection property's getter and setter read and write it. Nothing about how it behaves is wrong. The name is simply a typo that breaks the pattern of the other fields. I want to rename it to _directorycollection. Because it is private, the only references outside the constructor and property would be other members of this same class. The constructor also sets up rename and move handling, and that code may touch the field, so I need to check it too.

I'll rename every use of the field rather than add an alias or keep both names. The public DirectoryCollection name stays the same, so callers and any serialization that goes through the property are unaffected. Reflection or serialization that reads private fields by name would be the one exception, so I'll probably search the project for the old string to be sure. Nothing new needs a test. A successful build plus the existing tests that get and set DirectoryCollection should be enough.